When a user navigates from one route of a dossier list page to another route of the same page (for example a different state filter in the address), Blazor reuses the component and the list is not refreshed. It keeps showing the previous dossiers and filters. Navigating to a different address for the same page should reload the dossiers and apply that address's filters.

Today the base page loads dossiers only in OnAfterRenderAsync on the first render, when ChargerDossierInitialisation is set. Blazor reuses the same component instance when the router moves between two URLs that resolve to the same page type. It only pushes new parameters, and firstRender is never true again, so ChargerDossiers is never called. FiltreEtatsTextuels, which probably comes from Etats, also keeps its old value, and the grid keeps any column filtering.

I'll override SetParametersAsync and compare route-like parameter values against the previous call. Those are the values that are null, string, int, long or Enum. Cascading or complex parameters would make equality noisy. OnParametersSet would also work, but it needs the same bookkeeping anyway, and SetParametersAsync gives me the raw ParameterView. I only reload when a previous set of values exists and at least one value differs in count, key or value. I also require that the first render has happened, via a flag set in OnAfterRenderAsync, so the initial load is not duplicated. On reload I rebuild FiltreEtatsTextuels from Etats, clear grid filtering if TableauDossiers and its DefaultGrid exist, then call ChargerDossiers. Subclasses that compute other state from parameters probably still need a look. A test should navigate between two Etats values on one page and check that ChargerDossiers runs once per change, and does not run twice on initial load.